Several methods in the notes data-access code end their return with a stray double semicolon, as in "return Result; ;". The code compiles, but the empty statements are noise and may draw unreachable-code warnings. Each return should be a clean single statement, with behaviour unchanged.

Four methods in the notes code have the same slip. Two return the int from CM.ExecuteNonQuery, in the insert path and in the UPDATE on tblDocNotes. Two return the DataTable from CM.FillDataTable. Each return ends with an extra ";", which C# reads as an empty statement after the return. Nothing runs differently, but it looks careless and may set off compiler or analyser warnings about unreachable code. The cause is most likely copy-paste, since the same typo turns up in every method.

I'm only removing the extra semicolon. The queries, the SqlText.Escape calls and the catch blocks stay as they are, because mixing in other cleanup would make a trivial edit harder to review. Other files probably have the same pattern and are worth a quick search. Nothing needs a new test; the existing behaviour checks and a clean build with no new warnings are enough.